The HTML generator that turns paginated content into tag trees goes by the meaningless class name zZyZ. Callers such as the label pagination code can't tell what it does at a glance. Give it a descriptive name so call sites read clearly, without changing behavior.

In this file, two places turn a truncated page from the paginator into HTML. The first is the per-page caption loop, which passes false for the font-tag flag. The second is the single-page path with a 100000 height, which passes true. Both call zZyZ.Generate with pLabel.getHtmlCompatibility() and then stringify the result with JavaStringMethods.toString. The class builds a TagElement tree from a ContentList and emits font elements only where attributes differ from the enclosing region. ContentHtmlGenerator describes that role.

This is a pure rename. Only the qualifier changes at these two call sites, while the arguments and the surrounding logic stay as they are. The class's own self-references are updated alongside. Any other callers of zZyZ elsewhere in the project still need to be found and updated, or the build breaks. A reference left in reflection or a string would compile fine but break quietly, so that needs a look too. No behavior changes, so existing pagination and caption tests should pass unchanged. A test that compares generated caption strings would pin down that the output is identical.